The symbol button sizes a symbol made of a single text item through a text-only measuring helper, not through the bounds every symbol item exposes. I want this fallback to use the common bounds of the item, so that sizing text follows the same rules as other items and does not depend on a separate text-specific path.

In both drawing paths of MySymboleButton, RSymbole starts from pointTriangle.Bounds. When that rectangle has no width or height, and the symbol holds exactly one point and one item of type Texte, the code casts mS.Item(0) to MySymboleItemTexte and calls BoundsText(g) to measure the text. It exits if that result is still empty. This keeps a separate measuring entry point alive only for this fallback. Meanwhile, the Bounds property on the item base class now implements a Bounds member declared on ISymboleItem, so bounds are becoming the shared contract for items.

I will switch both call sites to Bounds(g) and leave the surrounding checks as they are: the single-point, single-item, Texte guard and the early exit on an empty rectangle. This probably depends on MySymboleItemTexte offering a Bounds form that takes the Graphics and measures the text the way BoundsText did. I still need to check that, and whether BoundsText has other callers. A test should draw a button whose only item is a text item with a degenerate point box. It should confirm the measured rectangle is non-empty and matches the earlier text size, and that drawing still exits when the text measures empty.